The renderer base class exposes its shadow-pass state through a public field named `TypeOf`. That name reads like the C# `typeof` operator and says nothing about what the field holds. Every shape, chart and comment-pointer check on the shadow mode is therefore hard to read. The field should carry a name that says it describes the current shadow pass, with rendering behaviour left exactly as it is.

The base renderer stores a `TShadowPass` in a public `[Borrower]` field called `TypeOf`, set from the `typ` constructor argument. Callers read `TypeOf.Mode` to decide whether they are on the normal pass or a shadow pass. `DateTimeTest` compares it to `default(TShadowMode)`. The bevel and image drawing code tests `Mode == 0`, and the comment-pointer code returns early when it is non-zero. The field is also passed along to `BuildWebHost` and `WriteFlags` when brushes and pens are built. The name hides all of this, so I want to rename the field to `ShadowPass`, which matches its type and its meaning. I'm keeping the field as it is rather than wrapping it in a property, since callers only read it and pass it on.

Because the field is public, the rename has to reach every consumer in the same change. That includes the `TChartRenderer` constructor, which copies it from another renderer. It also includes the text-brush setup, the comment-pointer check, the image-placeholder branch and the bevel-face shading calls to `GetMonitorInfo`. I still need to check the rest of the project for any other readers so nothing is left on the old name. This is a pure rename with no change in logic, so the existing rendering tests should pass unchanged. A compile of the whole project is the main check. A quick render of a shape with a shadow would confirm that shadow and normal passes still behave the same.